Two names in this cure-page code are misleading. The counter for delivered cups, `m_HoverCupCpunt`, is misspelled. A local holding the tool returned by `ShowTool(6, ...)` is called `tool2`, which suggests a different tool index. Please give both clear, correctly spelled names so the code reads accurately. Behaviour must stay exactly the same.

In the coroutine that waits three seconds and stops the drag target's particle system, the code asks `uiController.ShowTool(6, 1, false)` for a transform. It then moves that transform to the used tool's position so it looks like a replacement. The local is called `tool2`, but the tool index passed is 6. That mismatch makes readers think tool 2 is involved, so I'm renaming it `tool6` to match the argument. Separately, the private field `m_HoverCupCpunt` is a typo for "Count". It is incremented once per cup dropped, and when it reaches 2 or more the story animator's speed is set back to 1f. I'm renaming it `m_HoverCupCount`.

Both names are private or local, so nothing outside this class should reference them. Still, I'll grep the project for `m_HoverCupCpunt`, including any reflection or string lookups, to be sure. Every use of each name has to change together, or the file won't compile. No logic changes: the `>= 2` threshold, the increment order, the particle and audio calls, and the positioning all stay put. That means there's no new behaviour to test. A clean compile plus a play-through, checking that the animator returns to normal speed after the second cup, is enough.